When an AL string or quoted name is left unclosed, the lexer reports the error far away, at the next matching quote, possibly many lines later. The error should land on the line where the quote was opened, so users can find the real mistake.

Right now the lexer treats a double quote as an identifier that ends at the next '"' anywhere in the buffer, via Array.IndexOf from i + 1. A single-quoted string loop only stops at the end of the text or at a closing quote. So a missing quote in Message('Hello); silently swallows the newline. The string then ends at the quote that opens 'World', and the failure surfaces later, somewhere odd. The fix is to bound both scans by the current line. For quoted names I limit the IndexOf count to the distance to LineEnd(s, i) and report Unrecognized up to that line end. For strings I stop on '\n' or '\r' and report from the quote, unless the string is verbatim (@'...'), which legitimately spans lines. Doubled '' escapes keep working as before.

The doc comment should say that a quoted name lives on one line. The lexer test should pin both cases. In one, an unclosed 'Hello must fail at the offset of 'Hello, not at 'World'. In the other, the same source with an unclosed "No. must fail at the offset of that double quote.